The 3D view's pile force diagram code does not match the updated pile model. The helical pile model's collection of pile length segments is now reached under a different member name, and the moment, shear and axial plots in FRM_3DVIEW still look it up under the old name. That applies to the single-footing path and to the per-footing loops for both the non-FEM and the FEM result plots. The form needs to read the pile's final segment length the same way the rest of the project now does, so the plot scale is right again and the 3D view builds with the updated pile model.

FRM_3DVIEW sets a local plot scale, scalocal, for each pile's force diagram before it calls renderPlotMQdxNonFEM or renderPlotMQdx. That scale is 0.05 times the Lf of the last entry in the pile's segment collection. Lf is probably the cumulative end length, so the last entry gives roughly the total pile length. Today the code reaches that collection through Element.Pile.Sections. The pile model now exposes it as Li: the footing module, the design form, the Pile class and the FE importer all index Sections(Count - 1).Lf or Sections(i) today and are to switch to Li, and they Clear and Add HelixPile.Lsection instances through Sections, which is also to become Li. So Sections no longer matches the model this form is built against.

There are three places to change: the pileFooting/jpile block, and the two currentfooting/Eachpile blocks. One of those two calls the non-FEM renderer with X/Y/Z and the other calls the FEM renderer with Fx/Fy/Fz. I am only renaming the accessor, from Sections(Sections.Count - 1) to Li(Li.Count - 1). The 0.05 factor, the Lf field and the renderer arguments all stay as they are. I could add a helper that returns the total pile length and use it everywhere. But the other files use the same inline indexing, so a helper would touch far more code than this rename needs.

There is one edge case. A pile whose Li collection is empty would index at -1 and throw. Each of these statements already sits inside a Try with a Catch, so that behaviour is unchanged and the plot for that pile is probably just skipped. The name Li is also the name of a field on each Lsection (Sections(0).Li in the Pile class, which becomes Li(0).Li), which reads oddly. I will leave it alone because other code depends on it.

I still need to search this form for any other remaining Sections use, and any renamed member such as CoordZ, which the FE importer is to read as Z. A test should load a footing with several piles, each with one Lsection of known Lf. It should then check that scalocal equals 0.05 times that Lf, and that both the FEM and non-FEM plot paths render without hitting the catch blocks.